There is no test coverage for starting and stopping hosting from the escape menu during a game. A regression could leave the world marked multiplayer while the server is down, or the reverse. We need a test that toggling hosting on and then off works end to end.

The menu tests already cover paths such as closing the achievements window and returning to the escape menu. Nothing checks the multiplayer toggle, though. The escape menu appears to name that button by its current state, so the same control is "btnToggleMultiplayer_Off" before hosting and "btnToggleMultiplayer_On" after. Two things must agree: World.Instance.IsMultiplayer and NetworkServerWrapper.Instance.IsServerRunning. If a bug flips one and not the other, a single assertion on either flag would miss it. So after turning hosting on I assert both are true. After turning it off I assert that neither is true.

I set Game.Instance.GameSettings.NetworkPort to a specific high value, 28971, before showing the menu. That probably keeps the test from depending on whatever default port is configured. I reuse the existing InGame and ClickButton helpers. Only this test is new, and no production code changes. I am assuming the test class's Dispose tears down the server, and that still needs a check.